In SaveMgr's idle-time code, local variables share names with the `idleStartTime` array or with the value the method returns. This makes it hard to tell, when reading or editing, which value is meant. The locals should get names that describe what they hold. Load, save and clamping behaviour must stay exactly the same.

The method that loads an idle start time checks `ES2.Exists` for the tag. If the entry exists, it reads the value through `tLoadCommonData<long>`. If not, it calls `tSaveIdleStartTime( index )` and returns what that gives back. The trouble is the local's name, `idleStartTime`. The idle-time getter indexes a member with the same name, `idleStartTime[index]`, which is probably an array field. So inside the load method the local `long` hides that field. Anyone who later edits the method and reaches for `idleStartTime[index]` gets the local, not the array. I'll rename the local to `startTime` rather than qualify the field with `this.`, because a distinct name removes the ambiguity for every reader.

In the getter, the local `idleTime` holds the raw elapsed seconds, `crntTime - idleStartTime[index]`, or 0 when the start time is not positive. It is then clamped with `getMaxIdleTime( index )`, so it is not yet the idle time the method returns. `elapsedTime` says what it actually holds. The comparison, the clamp and the `(int)` cast stay as they are, and nothing outside these two methods needs to change.

Tests should pin down the unchanged behaviour. A missing entry is created and returned. A start time of 0 yields 0. Results are capped as the comment describes: 20000 s elapsed at index 1 gives 20000, and at index 0 with no bonus gives 14400.